The Server Settings page in Manager is only partly usable. In the Bing Maps key dialog, entering an account should say whether that account can be used: an administrator with no key gets "No Bing Maps key was found.", and anyone else gets "The account is not an administrator of this machine." Clicking Change should open the password row without being stopped by password validation. Clicking OK should save a valid account to services.config, or show "The user name or password is not valid." and leave the file untouched. Both flows need to work and have test coverage.

The existing tests in this class log in with LoggedIn() and drive pages through manager.Send and a Callback helper. The last one checks the principal/allow permission entries. Nothing covers the Settings page under Modules/Services yet. The comment I am writing says Change must not be held back by the password validator. That probably means the button currently triggers validation of an empty password, so the row with txtPassword never appears. The btnGetVEAccountDetails callback and the OK handler also need to check the account against the machine's users and administrators and write services.config. Those fixes belong in the page and server-side code, and I still need to look at how that code resolves accounts.

I want the tests to post back the way a browser does, not to call handlers directly, because the bug is in the postback path. So I GET the page and carry its hidden fields forward. For Change I post __EVENTTARGET=btnChange. For OK I post txtUserName, txtPassword and btnOK=OK. A small Hidden helper collects every __VIEWSTATE-prefixed field and __EVENTVALIDATION. It HTML-decodes their values before URL-encoding them, because the rendered values are HTML-encoded and posting them raw would break view state. This needs Regex, LINQ's Cast/Select and System.Web.HttpUtility, so the usings and the reference need checking.

The cases I want pinned are these. For the map key dialog, "gisadmin" gets the no-key message and "viewer" gets the not-administrator message. After Change, the body contains id="txtPassword". A correct password gives a 302, and the saved account string appears in services.config next to the web root. A wrong password returns the invalid-credentials text, and the config must not contain the saved form of that user at all. That last check proves a failed attempt writes nothing.